The seven-day gift panel no longer builds against the updated shared enums. The server's "already claimed" state for a record is now `gift.ServenDayButton.RECEIVEYET`, and item-category lookups now go through `ItemInstance.type`. As a result, the panel either fails to compile or misreports which days are claimed. Claimed days need to show as claimed again, and reward icons, backgrounds and names need to resolve as item-category entries.

For each record in `dataMsg.records`, this code builds a `SevenTargetInfo`. It sets `hasGet` by comparing the record's button state to `gift.ServenDayButton.RECEIVED`. It then splits the `show` field of the matching `s_serven_day_info` row into "itemId,count" pairs. Each pair's background, icon and name come from the `CommonTools` package helpers, keyed on the category constant `c_common.c_package.ItemCategory_ITEM`. Other call sites in the project now pass category values from `ItemInstance.type` or `lib.ItemType`, and the old package constants are being dropped. This file has to follow suit. The enum value meaning "already received" is now `RECEIVEYET`, so the `hasGet` comparison has to use it. If the wrong value is used, every day shows as unclaimed, or every day shows as claimed.

I am keeping the three helper calls and only swapping the category argument to `(int)ItemInstance.type.item`. I am not hard-coding the integer, because the helpers switch on that value. Its numeric meaning should probably be checked against `CommonTools` to confirm it maps to the plain item branch. Parsing and ordering of rewards stay as they are, including the assumption that every entry has at least two comma fields. A test should cover two cases. First, a record in the `RECEIVEYET` state should produce `hasGet` true, and any other state should produce false. Second, a `show` string with several pairs should produce rewards in the same order, with the expected counts and with item-category icon, background and name lookups.